The feature-provider source files under Actions.FeatureProviders import many namespaces they never use, such as ActionParams, Actions, Data, Resolvers, Common.Threading and Common.Collections.ThreadSafe. This clutters the files and creates false dependencies between framework areas. Each file should import only what it actually needs.

This feature provider file pulls in ActionParams, Actions.Actions, Data, Resolvers, Common.Threading and Common.Collections.ThreadSafe alongside the namespaces it really relies on. I believe nothing in the class body refers to types from those six, so the imports are leftovers. They suggest couplings to data, resolver and threading code that don't exist and make real dependencies harder to see. A sibling provider in the same namespace has the same leftover Data, Resolvers and ThreadSafe imports, so I'm cleaning both together.

I'm keeping System, System.Collections.Generic, Common, Common.Collections, Engine and Features, since the class still appears to use types from those. I'm not adding global usings or aliases, because a plain trim is the smallest change. The risk is an extension method or type that silently resolved through a removed namespace, so the check is that the project still compiles with no new ambiguity errors. Behaviour should not change, and existing tests should pass unchanged.